The player script no longer compiles against the camera the game uses now. It still compares against an old camera state enum, while the camera in use keeps its state as a plain integer. The player also treats the title and character select screens as if a run were going on, so distance, alerts and tutorial steps can count there. In the Kakao build, which has no continue popup, dying still tries to offer a continue. The player should follow the current camera's states, count progress only during a real run, and in the Kakao build go straight to game over.

Today the player checks the camera state against `CameraScript.eCameraState` values in several places: `Intro`, `Game` and `Ready`. These checks sit in the per-frame input gate, the accelerometer and keyboard handling, the suppression of sideways motion outside Play, the left/right movement limits, and the early return in `OnTriggerEnter`. After a continue, the player also assigns `Game` back to the camera state. The camera behind `Global.cameraScript` is `SimpleCamera`, whose `_state` is an `int`, so those enum references no longer resolve.

`SimpleCamera` now exposes its values as integer constants in `eState`. I'll point every comparison and the one assignment at `SimpleCamera.eState` with the matching name. I could cast an old enum to int or restore a separate enum, but that would keep two definitions of the same states that could drift apart. `PlayerItem` is making the same switch (`ZoomIn`), so one source of state names across scripts is the consistent choice.

There is one subtlety. `Title` and `Ready` share the value 0, as do `Game` and `Run` at 2. The `Ready` check in `OnTriggerEnter` will therefore also ignore triggers while the camera is on the title. That is probably harmless, because `GoTo_Title` resets the player and stops it. Still, I should keep it in mind rather than treat `Ready` as a distinct state.

The second problem is the input gate. `isEnableInput` is forced true each Update and only cleared for the intro camera or death. On the title and select screens the camera sits at `Title` (0), which is not `Intro`, so the gate stays open. Distance, alerts and tutorial steps then accumulate outside a run. I'll also clear `isEnableInput` whenever `Global.gameController.GetState()` is not `Play`. Tying this to the game controller rather than the camera is deliberate: it owns the run flow, and camera values overlap, so they can't tell title from ready.

The third problem is death. The code currently chooses `Wait_ShowGameOver` only for the tutorial and otherwise starts `Wait_ShowContinue`. In the Kakao flavour (`GameConstant.FOR_KAKAO == 1`) there is no continue popup, so that branch has to route to game over too. `FOR_KAKAO` is a static int set at startup, not a const, so this is a runtime check and both paths stay compiled. The continue path still forces the camera to `Game`, so input and lateral motion resume immediately.

Tests should check three things. First, with the game state at `Title` or `Idle`, `isEnableInput` stays false and no distance is counted. Second, once the state is `Play` and the camera is at `Game`, input and movement work. Third, on death with `FOR_KAKAO` at 1, game over shows instead of the continue popup, while with 0 and no tutorial the continue still appears.